The print context's workbook is reached through a cryptic single-letter member, `Context.h`, and similar opaque names such as `bw_` and `bz_` appear across the view-model rendering code. This makes background-fill, header and border code hard to read and maintain. Give these accessors descriptive names, with rendering behaviour unchanged.

In this file, the print-region drawing code reads the workbook through `sheetPage.Context.h` twice. The first read checks whether the book's background colour `v_.tq.av.Kind` is not `ColorKind.Auto`. The second builds a `BackgroundFill` from `BookView.BackColor`. The name `h` says nothing about what it holds. The same opaque accessor shows up in the row and column header captions (`bh(0)`), in border colour lookups (`ag`), in culture lookups and in the header-width formulas. So I am renaming the context member to `Workbook` and updating every caller, alongside the related renames to `Book`, `Core` and `WorkbookModel` elsewhere.

This is purely a naming change. The background-fill condition, the loop over sheets that checks for background pictures, and the fill bounds all stay as they are. Other members still reachable through the context, such as `i` and `e`, keep their names here, and renaming them can come later. Every reference to the old member has to move together, or the build breaks. Existing rendering tests should pass unchanged. A useful check is that a workbook with a non-Auto back colour and no sheet picture still gets the background fill.